The rental calendar and the booking editor break in several everyday situations. A visitor who leaves the calendar open until the session ends gets an error when changing month, and so does anyone paging the calendar while the database file can't be read. With two bookings open in separate tabs, pressing Delete in the first removes the booking from the second. Moving a booking onto a date already taken may go unnoticed when that booking is far from the original date. The day list should leave no files open on the database. Each case needs a test that fails today.

The calendar pages fill in the place lines after a day's last booking in DisplayLast. That method takes its count from Session["numRentals"], and the count is set only on first load. A postback from a page whose session has ended therefore casts a missing value and fails. GetDBItems also creates myCollection only after the reader opens. If the read throws, the collection stays null and drawing the month fails. On the edit page, the booking ID is kept in Session["querystrID"] when EditDel.aspx is opened with an ID, and cmdEdit_Click and cmdDel_Click read it from there. Opening a second booking in another tab overwrites the ID, so Delete in the first tab acts on the wrong row.

The fixes live in the pages. DisplayLast counts rentalHeaders, which every request that draws bookings reloads, instead of trusting session. myCollection is created before the read, so a failed read gives a month with no bookings. The booking ID moves into ViewState, which travels with each page. I could keep session and key it by ID, but view state ties the ID to the window that showed it, and that is the real requirement. GetDBItems also formats its window limits as M/d/yyyy in the invariant culture rather than with ToShortDateString, because Access reads # literals month first. Whether the edit conflict check only looks inside the loaded 81-day window still needs a look when I work through the edit code.

The tests need the Site fixture injected through a constructor so they can reach the database path and count open handles. In the visitor test, I keep the first page's HTML and address and hand them to a fresh Browser with no cookies, which stands for an ended session. Paging from it must still show Ames with every place line, BH, RC, LC and HB. Then I move the database aside and page once more. The next month's heading must still render. The file goes back in a finally block so a failure doesn't break later tests.

For the delete case I book Fox on day 12 and Gale on day 13. I open Fox and remember its page and address, then open Gale. I then restore Fox's page and address and post Delete. Day 12 must be empty and day 13 must still list exactly "Lake Cabin: Gale". The edit test gains a second conflict. I book Kemp at the Beach House 41 days after Jay's date, which puts it just outside the 40 days either side of Jay's booking. I then try to move Jay there, and the test expects the "already booked" message with Jay left on day 17.

The day list test also asks for an empty list on day 8, a day with no bookings. After that it asserts that no process holds the database open. This probably catches a reader or connection left open on some path. The handle count walks /proc file descriptors and skips processes it can't read, so it only means anything on Linux.

ShowMonth has to change too. The server only accepts the month links the page actually offers: the month before and the month after. So the helper must keep following the last link until the target month's link appears, and only then post it. Jumping straight to a month is rejected, though after moving the database the test pages only one month past the page it already holds.